The server-ranking step no longer builds against the current SDK. The `ServerSelectionMethod` enum there now names its members `RoundRobin`, `MostSlots`, `MostServices`, `CPULoadBalancing`, `MemoryLoadBalancing`, `LessSlots` and `LessServices`. The `Select Case` that orders candidate servers still uses the older member names.

Bring the ranking code in line with the SDK names so the module compiles again. Each selection method must keep sorting servers exactly as it does today. Existing game packages whose stored selection method picks a given ordering should keep getting that same ordering after the rename.

Today, when there is more than one candidate, the ranking code branches on the configured `ServerSelectionMethod`. `RoundRobin` sorts by `TotalInstances` ascending. Every other branch first sorts by `TotalInstances` ascending and then sorts again by one second field:
- `PeakCpuUsed` ascending or descending
- `PeakMemoryMbUsed` ascending or descending
- `AllocatedSlots` ascending
- `TotalServers` ascending

Six of those branches name enum members (`SlotsFillThenNumberOfServices`, `SlotsFillThenPeakMemory`, `PeakCPU`, `PeakMemory`, `NumberOfSlots`, `NumberOfServices`) that the SDK enum no longer defines. That is the whole cause of the break. Nothing in the sorting logic itself is wrong for this task.

The code suggests two routes. One is to reintroduce the old names as aliases on the enum. The other is to update the references here. The enum belongs to the SDK, and the other automation steps are moving to the new names too, so I update the references and leave each branch body untouched. The mapping is one-to-one and positional:
- `SlotsFillThenNumberOfServices` becomes `MostSlots`
- `SlotsFillThenPeakMemory` becomes `MostServices`
- `PeakCPU` becomes `CPULoadBalancing`
- `PeakMemory` becomes `MemoryLoadBalancing`
- `NumberOfSlots` becomes `LessSlots`
- `NumberOfServices` becomes `LessServices`

`RoundRobin` keeps its name.

This only preserves behaviour for stored settings if each new member carries the same underlying value as the old member it replaces. That is probably the case, but I still need to check it against the SDK enum definition before relying on it.

Some names will read oddly against what their branch does. For example, `MostSlots` sorts on `PeakCpuUsed`, and its debug message mentions `AllocatedSlots`. I am keeping this change to the rename. Whether those sort fields and log texts match the new names needs its own look.

The TeamSpeak selection step switches on the same enum and needs the same kind of rename. So does any other `Select Case` over `ServerSelectionMethod`, so I will search the project for leftover old member names.

A test should feed a fixed list of servers through every enum value. It should assert the resulting order for each one and confirm that no value lands in a different branch than it did before.